The job scene tests skip two behaviours. At the 32-second mark they check the light, blur and chair, but not where the music object has moved. After "startFisheye" is sent, they check only the fisheye strength later, never whether the effect was switched on. Add both checks so regressions there fail the tests.

In JobTests the timeline test advances with To(30f) and To(32f) and then checks that light.intensity is back to 1, that the Blur component on eye is enabled, and that chair.eulerAngles.x is above 4. The music object is also animated in that window, and nothing checks its position. Movement code could break without any test noticing. I want to assert that music.transform.position.z sits near 3 at 32 seconds. I use Assert.InRange with 2.9 to 3.1 instead of Assert.Equal because tween interpolation and float error make an exact equality brittle.

In the fisheye part, the test sends "startFisheye" and then runs 0.5 seconds before checking that strength lands between 0.45 and 0.55. A handler that moved strength without enabling the component would still pass. Checking fisheye.enabled right after the message pins down that starting the effect switches it on at once, before any time passes. Neither check needs production code to change.